The platform detection always reports Android, no matter what device the game is actually running on. iOS, desktop (Windows/Mac) and web player builds get misidentified. That breaks any platform-specific behaviour. Platform should reflect the real runtime target: iOS, PC, browser, or Android.

Right now the static Platform class sets curPlatform to E_PLATFORM.ANDROID unconditionally. That was probably fine while Android was the only target. Now every iPhone, standalone desktop or web player build is tagged as Android, so any code branching on curPlatform does the wrong thing. Unity already reports the running platform through Application.platform, so I can map it onto the existing E_PLATFORM values. IPhonePlayer maps to IOS. WindowsPlayer and OSXPlayer map to PC. WindowsWebPlayer and OSXWebPlayer map to BROWSER.

I keep ANDROID as the final fallback rather than adding a new enum value. That way Android devices, and anything unlisted, behave exactly as before. Editor runtimes fall into that fallback too, which keeps editor behaviour unchanged. Code that switches on curPlatform should probably be checked to make sure IOS, PC and BROWSER paths exist. A test should confirm each runtime platform maps to the expected enum and that unknown ones still yield ANDROID.